When a value typed into the window makes the model data invalid, the setter throws the check's message, but the bad value stays in the data anyway. The window's handlers swallow the exception and the control keeps the edit. The user sees an error, yet the invalid value remains, invalidates earlier results, and is saved with the file. Once the data have passed the check, a value the check refuses should leave them exactly as they were, and the box or grid cell should refuse the edit too. Data that were never valid, or were loaded invalid, should not get stuck.

Today every setter in a derived ModXxxDati calls SegnalaModifica and then ControllaDatoInserito. That method only runs EseguiControllo with an ErrAscoltaEccezione, which throws the first problem it finds. By then the field already holds the new value, so the throw reports the error but leaves the bad value in place. On the form side, the ISNumTextChanging handlers catch everything and do nothing. Their arguments start with ConsentiModifica True, so the control accepts the edit as well.

I want ModDati to keep a copy of the data as they were when last found valid, and to read it back when a check fails. The class already converts itself to and from XML through ConvertiInXml and ConvertiDaXml, so that is the obvious snapshot. It works the same for every derived class and needs no per-property undo. I keep the snapshot in a string together with the value of m_nmod at that moment. In ControllaDatoInserito, SegnalaModifica has just incremented the counter. So the data were valid just before this value only if the snapshot's count is m_nmod - 1. Only then do I read the snapshot back and rethrow. A per-setter old value would need touching every derived class and would not cover array properties such as FalGw.

The edge cases need care. Data read from a file or pasted in an invalid state give no way to tell which value is at fault. Refusing each edit there would trap the user, because fixing one field could still leave another invalid. So when a snapshot exists but is stale, I catch ErrDatoInadattoException and return, and Calcola reports the problem later. When there has never been a valid state, I let the exception through as before and the value stays. Only ErrDatoInadattoException is handled; anything else propagates unchanged.

The snapshot is refreshed after every accepted value. A private routine does it only when Controlla() finds no errors. It also has to run at the end of ConvertiDaXml, so loaded valid data become the baseline. That covers the restore too: reading the snapshot back goes through ConvertiDaXml, which calls SegnalaModifica and then re-accepts the restored data with the new count. It must also run when ControllaOgniDatoInserito is turned back on, because bulk edits made with checking off should count as the new baseline if they are valid. On the form, every numeric Changing handler's catch must set ConsentiModifica False, so the control reverts to the model's value. The comments there that describe the old behaviour also need updating.

A test should build valid data, set FonRetLatoX to 200 and save it. Setting FonRetLatoX to 0 should throw "La fondazione ha lato lungo X nullo.". An invalid FalGw(0) should throw a message starting "Peso di volume della falda non valido.". After both, FonRetLatoX should still be 200 and the saved XML should equal the earlier one.